The shared runtime types such as NetTrmpEnvironment now live directly in the TortaVia.NetTrmp namespace, and TortaVia.NetTrmp.Environment is gone. The TrainPlan business layer no longer builds against this: files still import the old namespace, and the short Common.BLL references in the audit callbacks and notification code no longer reliably reach the shared Common layer. Because of this, training-program audits and their start-notification emails cannot ship. The layer should compile against the new layout, with audit lookup, completion publishing and email sending behaving exactly as they do today.

Today the implementation-process BLL imports TortaVia.NetTrmp.Environment so that it can reach NetTrmpEnvironment.MessageQueue in OnAuditCompleted. Throughout the class it uses the partial name Common.BLL: Customer.GetRelatedCustomer to turn a company id into a customer token, People.GetModel and People.GetPeopleNames for students, appliers and class managers, and Email.SendEmail.SendEmailResult to send the "培训方案已正式启动" messages. Until now those partial names worked because enclosing-namespace lookup reached TortaVia.NetTrmp.Common.

The Environment namespace has been folded into TortaVia.NetTrmp, so the old using directive points at nothing. The straightforward fix is to import TortaVia.NetTrmp in its place. NetTrmpEnvironment then resolves as before, and the call sites that use it stay as they are. The harder part is Common. After the reorganisation, a bare Common inside TortaVia.NetTrmp.TrainPlan.BLL.ImplementProcess probably meets something closer or ambiguous named Common before it reaches the shared layer. I still need to check exactly which symbol wins. Either way, the partial name can no longer be trusted.

I could add a using alias for the Common BLL, or write global::TortaVia.NetTrmp.Common everywhere. An alias brings in a new name that readers have to track, and it would differ from file to file. The global-qualified form is noisy. Prefixing with NetTrmp gives a one-word change per site. NetTrmp resolves through the enclosing TortaVia namespace to TortaVia.NetTrmp, so NetTrmp.Common.BLL is anchored and reads almost the same as before. I'll apply the same prefix to every Common reference in this class: GetAuditModel, OnAuditCompleted, the student mail loop, the projection that fills ApplyName and ClassManagerName, and both the applier and class-manager branches of the miralix and non-miralix paths. Using one form everywhere keeps future searches simple.

Behaviour must not move. GetAuditModel still derives the token through the null-conditional access on the related customer and passes it to GetModel. OnAuditCompleted still creates the publisher for TrainingProgram from NetTrmpEnvironment.MessageQueue. The email subjects, bodies, the login link format and the false flag passed to SendEmailResult keep the same text and arguments. The i == 0 split between applier and class manager is unchanged. Nothing in this class should change except how names are resolved.

The same problem appears in the sibling classes, so they need the same treatment: the TrainOut and TrainOutNew audit classes use the same Common.BLL calls and Common.Model types such as People and Company, and some import Environment. The namespace move may also have created clashes on plain type names. For example, TrainOutCertificate, TrainOutCost and TrainOutCostNew in method signatures probably need qualifying through Model.TrainOut or the full TrainOutNew path. I'll go through every file in the project that imports TortaVia.NetTrmp.Environment or uses a bare Common, and let the compiler show any I miss.

For tests, the main requirement is that the project builds with no ambiguity or resolution errors. Beyond that, a test should check that GetAuditModel for a known company returns the same program it returned before. It should also check that OnAuditCompleted, for a program with students, an applier and a class manager, still sends one start email per recipient with the current subject and body, covering both the miralix token branch and the link-bearing branch. A smoke check that the completion message still reaches the publisher would confirm that NetTrmpEnvironment resolved to the relocated type.